RuleCanvas lays out the objects tagged "Rule" in a centered row, but its internal fields and locals are named as if they held players (Players, NumberOfPlayers, newPosPlayerWidth). That is misleading to anyone reading or maintaining the layout code. The names should describe rules, and the on-screen behavior must stay exactly the same. This is part of a wider cleanup of unclear names across the project.

Every frame, Update collects all objects tagged "Rule" with FindGameObjectsWithTag. It stores them in a field called Players and their count in NumberOfPlayers, then calls RecenterWithDelay on each with its index. In the non-score-menu branch, RecenterWithDelay computes half the row width as (NumberOfPlayers - 1) * OffsetX_ / 2. It subtracts that from index * OffsetX_ to center the row, adds ExtraX and ExtraY, and lerps each object toward that position. Nothing in this class deals with players. The naming was probably copied from a player layout script, and it hides what the code is doing.

I'm renaming only: Players to Rules, NumberOfPlayers to NumberOfRules, and the local newPosPlayerWidth to newPosRuleWidth. Both fields are private by default, so no other script or the Inspector can refer to them, and serialized data is unaffected. I'll leave the public names (OffsetX_, ExtraX, ExtraY, GM, RuleObject) alone, because renaming serialized fields would drop their values in scenes. The layout math and the lerp factor stay identical. A quick check that rule cards still center the same way for one, two and several rules is enough. The single-rule case gives zero width and should still place the card at the canvas position plus the extra offsets.